The SpeechDrive client settings keep one row per setting in the APPSETTINGS table, and that table's key column is called NAME. The settings the Worklist stores as XML probably key their rows by ID instead, so settings may not round-trip cleanly between the stored form and this data set. Each setting should be stored as an ID/VALUE row. Rows should also be readable as typed rows, the way the folder tables already are, so that callers and tests can read a setting's name and value without string column lookups.

Today APPSETTINGSDataTable is a plain DataTable built with base("APPSETTINGS"). It adds a NAME string column as the primary key and a VALUE string column. SetSettingValue creates a new row keyed on row["NAME"] when none exists, then writes the value as an invariant-culture string. LIVEFOLDERSDataTable is already a TypedTableBase with its own row type, so APPSETTINGS is the odd one out. Its column name also probably doesn't match what the stored settings and the code around them expect.

I'll rename the key column to ID, keep VALUE, and update both the class summary and SetSettingValue to match. I'll make the table derive from TypedTableBase<APPSETTINGSRow>, like LIVEFOLDERS, rather than adding a string-constant layer over the untyped table. That gives callers real properties, and the data set stays uniform. TypedTableBase has no table-name constructor, so I'll set TableName in the body and override GetRowType and NewRowFromBuilder so that NewRow returns the typed row. In the row, ID is the primary key and can't be null, so a direct cast is fine. VALUE can be DBNull, so I'll read it with "as string" and return null rather than throw.

Any other code that indexes the table by "NAME" still needs a look, including the lookup inside GetSettingValue/SetSettingValue that isn't changed here. If it goes through the primary key, it is unaffected. Tests should check several things. SetSettingValue should add exactly one row per name and update that row on a second call. Typed row access should return the ID and the value. A default should come back for a missing setting. An XML write and read of the data set should preserve ID/VALUE rows.